Special (discount) packs in the welfare hall need to be covered by a test. Each of the four packs should be buyable exactly once, the main-screen entry icon should disappear once the fourth pack is bought, and refreshing the pack info afterwards must not duplicate or lose the recorded purchases.

Only a test is added here, so I'm pinning down existing behaviour rather than changing it. The nearby tests already drive a GameSession and check `GUIManager.MainGUIPanel.APPIcon` slots. For special packs, the state lives in `PadDataManager._specialpackageData`: `LeftTime`, `HaveReceiveIndex` and `IsShowSpecialPackBtn`. The "act_packs" session has the server opened a day ago with a 7-day sale. So before buying I wait until `LeftTime` falls in the window above 5 days and at most 6 days, which confirms the info request was answered and the timer is computed from the server open date.

Then I buy ids 101 to 104 and wait until `HaveReceiveIndex` holds four entries. At that point the button flag must be false and APPIcon[18] must be hidden. The edge case I care about most is a second `SendDiscountPackageInfo` after all the purchases. The refresh must leave the list as exactly 0, 1, 2, 3, in order. If it appends instead of replacing, or maps ids to the wrong indices, the list changes and the test fails. Waiting a few frames gives the reply time to be processed.